Several tests each walk from the lobby to a seat at a TLMN table with the same sequence of taps and waits. They tap BetItem0 once "ButtonGotIt" shows, before the bet list may be ready. The walk should live in one shared place that waits for both, so every test reaches a table reliably.

Today this settings test taps IconGame1, waits up to 10 seconds for ButtonGotIt, taps it, taps BetItem0, then waits for GameTLMNScene with Seat1/_name showing. A notices test repeats the same steps, and a new test about a player dropped mid-hand needs them as well. The wait only checks for ButtonGotIt, so BetItem0 may not exist yet when it is tapped. That makes the walk flaky. Patching each copy would leave the copies drifting apart, so I'm putting the walk in one internal static helper, SitDown, on NoticesTests. It also waits for "/BetItem0 " to show.

Here I replace the inline steps with a call to NoticesTests.SitDown(player). The helper ends with the same Seat1/_name wait, so reading the name from Seat1/_name and the back navigation after it behave as they do now. The notices test keeps its own money assertion after the call. A test should pin down that arriving at a table shows a named Seat1.